When a player gives up a chaos battle, the client jumps straight to the chaos lobby and the game server is never told the chaos run ended. The give-up should report the chaos completion for the tile being fought on. The server answers with that tile's effect type, taken from the tables. Only after that answer should the client move to the chaos lobby.

Today `ChaosBattleManager.OnSendChaosComplete` sets the time scale back to 1, flags the battle as paused and calls `GotoState(CHAOS_LOBBY)` directly, so the server has no record of the run ending. `SendPacket` already has a request/reply pattern: it writes the packet id, a serial and the arguments, stores the callback by serial, and `Process` sends the reply to a per-packet handler. I'll add a chaos-complete request that sends the live battle's `TileTypeID`. Its reply handler reads back the tile id and a byte effect type and passes the effect type to the callback as an `ETileEffectType`. The state change then moves into that callback. Doing it this way, and not firing the request and switching state at once, keeps the lobby transition tied to the server acknowledging the completion.

This changes the timing, and existing tests in other files depend on it. Screen and app tests that assert `CHAOS_LOBBY` after two frames now need a server running, and they must poll frames until the state flips. So I'm making `Wait` internal and adding an internal `Serve` helper that starts a `GameServer` on port 0 and exports the port through `GAME_SERVER_PORT`. The screens test should also check that the state is still `CHAOS_BATTLE` right after the tap. The new `ApiTests` test pins down two cases: tile 4 answers `Inc_Attack`, and an unknown id like 99 answers 0.